When a customer saves their profile, only the next of kin's first name reaches the server and their last name is silently lost. Saving again, for example after logging back in and editing the profile, keeps dropping it. The server should store the next of kin's full name, first and last, every time the profile is saved.

Both places that build a ClassisRegCustomer set Profile_Next_Of_Kin_Name from nkFirstname.Text alone, while nklastname is ignored. Profile_Name, by contrast, joins title, first name and last name with spaces. So whatever is typed in the next-of-kin last-name field never leaves the phone. The fix is to join nkFirstname.Text and nklastname.Text with two spaces, where Profile_Name joins its parts with one. I want both save paths to change together. Fixing only one would make the stored value depend on which path ran. That is exactly what a second save after logging in again would expose.

For a test, I'd extend the edit-profile flow against a local code server. It should log in, save once, log in again, change a field, and save a second time. The checks are that the success message "Your profile has been updated successfully" appears and that the stored Next_Of_Kin_Name holds both "Ike" and "Obi". The test should allow one or more spaces between the two names. To read the server's stored profile, the test helper probably needs to expose its Store.